The SDK cannot work with contacts: the service's contact type holds no data, so nothing can list, read or update a contact. Contact support is needed, covering address-book listings, hard bounces, modified contacts, removal, updates and data field values.

Today `APIContact` in the apiconnector namespace is an empty class. There is also no type for a contact's data field values, its audience, opt-in or email format, the account's data labels, or suppressed contacts. The contact factory and `DmContact` I am writing depend on these, and so does the stub server the tests run against. I am giving `APIContact` public fields, matching the style of the other proxy classes: ID, Email, AudienceType, DataFields, OptInType, EmailType and Notes. I am also adding small enums whose first member is the default: Unknown for audience and opt-in, PlainText for email type.

The data fields are two arrays, Keys and Values, paired by index. The conversion should match them to the account's definitions by name, and it needs to handle arrays of unequal length or a null value. `IDmContact` exposes `EmailContentTypes`, not `ContactEmailTypes`, so that mapping probably needs care. Tests should check that the ID and email round-trip through the stub and that the listing filters return the right contacts.